Lock keys cannot be round-tripped through XML today, and some of them cannot even be hashed. Calling GetHashCode on a key that leaves the session or the object id unset, such as a session-only key or a lock-type key, throws instead of returning a value, so these keys fail as dictionary keys. XML serialization of the key classes also fails, so keys cannot be passed or stored as XML. Every lock key should hash without throwing, whichever fields it sets. Every key should also survive an XML round trip with its object id column, value and object type intact.

The base class LockObjKey computes its hash by calling SessionIdKey.GetHashCode() directly and then, before mixing in the object id, calls objectId.ToValue() to test for null. Most subclasses set only one or two fields. LockTypeKey sets only the lock type, and LockSessionKey sets only the session. The first leaves SessionIdKey null, so the first line dereferences null. The second leaves objectId null, so the ToValue() call throws before its result can be compared with null. Neither key can be put in a dictionary or a hash set.

The fix for hashing is to guard each reference before touching it. A null session contributes 0 to the hash, and the object id check becomes a null test on objectId itself rather than on what it returns. Keys with the same fields still produce equal hashes. A key with a null session or object id simply skips that part of the mix, which is consistent with those fields not being part of the filter. The userId check converts a Guid to a string, and that can never be null, so the user id is always mixed in. I leave that as it is.

Serialization breaks in two places. The ObjectIdKey property is tagged with an XmlElementAttribute that names typeof(string), but the property's type is ObjectIdKey. XmlSerializer probably rejects that mismatch when it builds the mapping, or at best it writes the id as the wrong type. Dropping the type argument lets the serializer use the declared ObjectIdKey type under the same element name. ObjectIdKey itself probably needs to be serializable, with a default constructor and writable members for its column and value. I still need to check that class. The other break is that XmlSerializer needs a parameterless constructor on each concrete type it reads, and the subclasses only have constructors that take arguments. I add an empty public default constructor to each of them: LockKeyKey, LockSessionKey, LockUserKey, LockSessionUserKey, LockTypeKey, LockObjectTypeKey, LockObjectId and LockObjectIdTypeKey. Each gets a short comment saying why it exists, so nobody removes it as dead code.

The default constructors leave every field unset. That only matters if one of these instances is used before deserialization fills it in. The null-tolerant hash also makes such a half-built object safe to hash. It also matters whether the base type's serializer knows about the subclasses, for example through include attributes, when a key is serialized through a LockObjKey reference. That needs a look if the tests exercise polymorphic use.

Tests should pin both behaviours. Two equal LockSessionKey instances and two equal LockTypeKey instances should hash equal without throwing; these cover the null object id case and the null session case. A key with an object id and an object type should round-trip through the test helper's XML path. Afterwards, its ObjectIdKey should still report the OBJECT_ID_GUID column and the original Guid as its value, and its ObjectType should be unchanged.